The mod's submodule entry class spells out every type by its full `global::`-qualified name, such as `global::TaleWorlds.CampaignSystem.Campaign`. This makes a very short file hard to read and review. The code should read like normal C# using ordinary imports, and its behavior should stay exactly the same: Harmony patching at load, and removal of the backstory behavior in campaigns only.

Right now the class patches the assembly with `global::HarmonyLib.Harmony("selbevio")` in `OnSubModuleLoad`. `OnGameInitializationFinished` returns unless `game.GameType` is a `global::TaleWorlds.CampaignSystem.Campaign`. Otherwise it calls `RemoveBehavior<...BackstoryCampaignBehavior>()` on `Campaign.Current.CampaignBehaviorManager`. It all works, but the fully qualified names crowd out the logic. My plan is to add `using` directives for `HarmonyLib`, `TaleWorlds.CampaignSystem` and `TaleWorlds.CampaignSystem.CampaignBehaviors` and shorten each reference. `Game` already resolves through the existing `TaleWorlds.Core` import.

The risk is ambiguity. `Harmony`, `Campaign`, `Game` and `BackstoryCampaignBehavior` must each resolve to exactly one type across the imported namespaces. I should check that nothing in `TaleWorlds.MountAndBlade` or the `selbevio` namespace defines a clashing name. That is probably the only reason `global::` would be needed, and if a clash turns up I would keep that one qualified. The comments and control flow stay as they are. A successful build is the main check. In-game, behavior should be unchanged: the backstory behavior is gone in campaigns, and non-campaign modes return early.